The pathfinding and crater code has misspelled or unclear names, such as "childs", "Preperations", "Destructile", "i1" and "affectedNodes" for a single node, plus casts that do nothing. This makes the code harder to read. It should be cleaned up with no change in behavior.

In GridNode, SetChildren takes a parameter called childs. It runs it through Cast<GridNode>() even though it is already an IEnumerable<GridNode>. IsEqual compares with ((object) goal == this). I want the parameter named children and assigned straight to Children. As I understand LINQ, Cast on a sequence that already has the target type returns that same sequence, so dropping the call should not change what Children holds. Once the Cast is gone, the Linq import may be unused. I need to check whether anything else in the file still uses it.

Dropping the (object) cast in IsEqual is safe only if GridNode does not overload ==. If it does, goal == this would call that overload and could recurse. I have to confirm this before I remove the cast. The Position comparison stays as it is.

The other edits are plain renames in the same spirit: affectedNode, position, layerColliders, _craterPreparations and _specialDestructibleCraters. Every use must be updated together.

Tests should pin down that equality by same position still holds, and that the children passed in are the ones returned.